Save As keeps going when there is no project collection at all. When Projects is null, the early return is skipped, and the method runs on into the serial-bus sync and the save dialog. Save As should do nothing when Projects is null, just as it does when it is empty. Both save paths should also stop failing when no node type is selected.

ExecuteSaveAsProject guards with `Projects?.Count <= 0`. With a null Projects, the lifted comparison of a null int to 0 is false, so the guard does not return. The doc comment even says so: the method goes on. Further down, the code probably touches Projects, so this path can fail or save nothing meaningful. I'll write an explicit null-or-empty check and reword the comment to say it returns when Projects is null or empty. I won't add another `?? 0` trick, because the plain form reads unambiguously.

Both ExecuteSaveProject and ExecuteSaveAsProject call `SelectedNodeType.Equals(typeof(IOModuleViewModel))`. If no node is selected and SelectedNodeType is null, that throws. Comparing with `==` against the Type gives false instead, so the serial-COM Modbus sync is skipped and the save continues. Tests should cover Save As with Projects null (early return) and empty (early return). They should also cover both saves with SelectedNodeType null (no exception, no Modbus sync) and with the IOModuleViewModel type plus a 1-ch serial module and a modified Modbus tab (sync still happens).